The test helper that mirrors DoCalc.DoCalculation for one product always uses the "maximum" nail pattern. Because of that, the AB9090 test can only check wood-to-wood cases. It cannot show how the same plate behaves on a concrete main member, where the wood-to-wood pattern should be rejected and a different pattern applies with its own F1 capacity. The helper should be able to run any nail pattern, and the test should be extended to confirm two things on C25/30 concrete. First, the maximum pattern is refused with the expected reason. Second, the alternative pattern gives the right frdj and utilisation.

Calculate in the test class repeats the calculation steps through reflection-driven Step calls. It filters plate.conditions_use by nail_pattern == "maximum", which is hard-coded. So every scenario runs only the maximum pattern. For AB9090 on concrete, that pattern is the wood-to-wood one, which validation should reject. The concrete-specific pattern, whose F1 capacity is 5.9 kN reduced by 1.3 and by a 0.8 factor, is never exercised.

I'll add an optional nailPattern parameter that defaults to "maximum". Existing callers then keep their behaviour with no edits, and the filter uses the parameter. A separate helper or a copied body would duplicate the step sequence, which is the very thing this helper exists to keep in one place. The parameter comes after the out argument. It is optional, so positional calls still compile.

In the existing AB9090 fact, after the wood-to-wood assertions, I'll switch project.connectionType to WOOD_TO_CONCRETE. I'll set mainMember to a 120 by 200 member built from the Lib_C_C entry whose Mat is "C25/30". The test should then pin down three things. The maximum pattern's reasons include the text from Helper.getWords("0100"). The "minimum" pattern validates with no reasons. frdj[0], read through a cast to AB_PB_LoadBearingCapacity, equals 3.630769, which is 5.9 × 0.8 / 1.3. I also want to check the resulting juf value, 1.941737, to six decimals. The project object is mutated in place, so these lines must run after the wood-to-wood asserts. I still need to confirm that "minimum" is really how the concrete pattern is named in the data for AB9090. I also need to confirm that the current loads stay valid once the main member changes.